Simple names used inside nested types resolve against the wrong type. At each level of the walk outward through the declaring types, the scope is set to one type but the lookup runs against the previous one. Outer types' members should resolve against their own scope.

The loop walks from the innermost type outward through DeclaringType. On each pass it calls scopeManager.InitializeTypeScope on prevTypeDef, then asks TryResolveNameInReflectionTypeDefinition about currentTypeDef. Only then does it set currentTypeDef to prevTypeDef. On the first pass both variables hold the innermost type, so that case works. After that, the lookup runs against the type from the pass before, while the scope is one level further out. That means the innermost type is probably checked twice, and the outermost declaring type is never checked at all. The existing comment describes this lag, but it is the bug.

The fix is to pass prevTypeDef, so the type being checked always matches the scope just set up. I'll update the comment to match. allowMembers still turns false after the first pass, and currentTypeDef is still assigned at the end of each pass. Code after the loop may use currentTypeDef, so it needs a look. A test should resolve a name that is declared only in the outermost type of a doubly nested class, and check that it now resolves.